In solo Time Trial with no NetworkManager in the scene, the one car on the map should be the player's car once the countdown ends. It needs its controller, studio listener and camera assigner enabled, and the death condition must track it. Reversing while steering should also switch to the reverse camera, not only reversing straight back. Without these, solo and offline play feels broken.

Today the driving tests never cover a run where the NetworkManager is gone. Ownership checks are probably what decide which car is "ours", and without a network session nothing may count as owned, so the solo car could stay inert and DeathCondition could miss it. I want a test that mirrors real offline play. It loads the menu, sets the mode to "TimeTrial" through GamemodeManager, destroys the NetworkManager singleton, and loads the map. It then spawns the prefab slightly above the ground and calls ActiveAllPlayerClientRpc the way the countdown's end does. After one step, it asserts that CarController, StudioListener and CameraAsgnier are all enabled on that car. It also asserts that DeathCondition's private m_car field holds the same instance, read by reflection because it is not exposed.

The camera test currently reverses with Move(0, -1), pure reverse and no steering. That misses the common case of backing up while turning. I'll change it to Move(0.3f, -0.7f) and keep the rest the same. After 1.5 s the third camera must still be live and following the car. That makes it a regression guard for whatever decides when the reverse camera takes over.